The certificate registration test is incomplete. It checks only one seed certificate per store (My, AddressBook and Root) and removes only that one afterwards. Any other certificates the registration writes into the current user's stores are never verified and stay there after the run. That pollutes the developer's machine and can affect later runs. The test should confirm that every seed card certificate of each kind reached its store, and then remove all of them again.

Before running the form, the test builds three X509Certificate2 objects from Ui.SeedCertificate, picked by label: "Jan Novak (encryption)", "Petr Svoboda" and "Example Root CA". After Ui.Run it opens My, AddressBook and Root for CurrentUser and asserts that a certificate with a matching thumbprint exists. It removes only that one certificate. The seed card probably holds several personal certificates, and perhaps several CA certificates, since other tests show "Signing 2026" and "Signing 2027" under "My certificates". Registration probably writes all of them, so the extras are neither checked nor cleaned up.

Picking more labels by hand would break whenever the seed card changes. Instead I will select by element kind with an XPath (//myCertificate, //otherCertificate, //caCertificate, pending a check that these element names match card.xml). I will add a Ui.SeedCertificates(xpath) helper that returns the base64 secret of every matching node. The existing SeedCertificate(label) then becomes a thin wrapper that takes the first match, so its other callers keep working. The three pre-built certificates at the top of the test go away. Each one is now built inside the store loop, asserted present by thumbprint and then removed.

There is one edge case. If an XPath matches nothing, the inner loop runs zero times and the test passes without checking that store. So the element names must be correct, and a non-empty check may be worth adding. The test still asserts three RegistrationOK messages. It should now pin down that every seed certificate of each kind is present in its store, and that none are left behind once the test finishes.